The view-model property registrations set nullable options with explicit wrappers, such as `new CxsDisplayedCase?((CxsDisplayedCase)1)` and `new bool?(true)`. This is noisy and inconsistent across forms. Make them read as plain assignments so the declarations are easier to scan and maintain, with no change in behavior.

Today `MMLBUText1_var1_Property` registers a `CxvVariableProperty` whose `DisplayedCase` is given as `new CxsDisplayedCase?((CxsDisplayedCase)1)`. Siblings in other view models do the same for `DisplayedCase` and for `Sorted` with `new bool?(true)`. The explicit construction is redundant. The wrapper form suggests these properties are nullable, and C# converts a plain enum or bool value to its nullable type implicitly. So `DisplayedCase = (CxsDisplayedCase)1` gives the same stored value. I keep the numeric cast here instead of naming an enum member, because I have not checked which member 1 corresponds to, and the cast stays exactly equivalent.

The same cleanup belongs in the other view models that use this pattern. That includes the `SumSqu` item template combo boxes and the script-method setup, where `CxsDisplayedCase.Upper` is already named. Anything else still using `new X?(...)` initializers probably needs a look too. No runtime behavior should change. A test that reads back `DisplayedCase` and `Sorted` from the registered declarations and checks they still hold the same values would pin that down.